The corporate-affairs announcement list page no longer builds against the current enum definitions in the Membershop core. The announcement enums are now grouped under Announcement and AnnouncementConverter as types rather than namespaces. Several members have also been renamed: the row state, the announcement type, and the released/closed statuses. Delete now reports its error through an out parameter. The page should compile again and keep its behaviour. It should still list only this shop's normal-state member announcements and still delete, publish and close them, so that the module can be built and deployed.

Right now the page imports PRINENOR.Modules.Membershop.Core.Enums.Announcement and ...AnnouncementConverter as namespaces. It refers to RowState.Active, AnnoucementType.Shop, Status.Release and Status.Close. It also passes errorinfo to announcement.Delete with ref. The core now exposes Announcement and AnnouncementConverter as types that hold the enums, so a plain using directive on them fails. The members have new names too. RowState.Normal is already used elsewhere, and so are Released, Closed and Neibutongzhi. Delete takes its error string as out.

I want the shortest unqualified names to keep working, so I'll switch both imports to using static. The alternative is prefixing every enum with Enums.Announcement., which the activity page does. That would touch every reference in this file, while using static touches only the imports. One risk is that the type named Announcement can now clash with the business class of the same name in Core.Business.CorporateAffairs. The edit page had to fully qualify its announcement field for that reason. Wherever this page declares its announcement instance, I probably need to check whether the type name resolves ambiguously.

For the renames, Release becomes Released and Close becomes Closed, which is mechanical. The delicate one is the announcement type. The old Shop value has no same-named successor, and the activity page maps its old Notice to Neibutongzhi. This page shows announcements released by the shop to its members, so Huiyuantongzhi is the matching value here. Picking the wrong one would silently list the wrong records, and nothing would fail to compile. I'll also swap Active for Normal. I need to confirm that the numeric values behind these members match what the database stores in Row_State and Announcement_Type. The SQL condition depends on those integers, not on the names. The errorinfo local is initialised to null, and with out that stays harmless.

Other pages that use these enums, such as the announcement view and converter display code, probably need the same treatment. They still need a look. A test should pin down that the list's SqlCondition uses the same Row_State and Announcement_Type integers as before. It should also check that publish and close write the same status codes as before, and that a failed delete still surfaces its error text in the "删除失败：" message.